The notice scene sizes the player's list of final-item counts with a fixed number that is kept by hand. If the Game scene's set of final items changes, the two can drift apart. The list should always have exactly one count per final item the game defines.

Today SceneNotice.build fills data.listFinalCount with nFinalItems zeros, where nFinalItems is a hard-coded 8 documented as "one final count per final slot of the Game scene". That number is only a promise in a comment. If final items are added or removed, the list keeps its old length. The likely result is either index errors or counts that never line up with real items. The other lists here, such as listItemFinal at 21 and the quest lists at 8, are also literal sizes, but this one claims to mirror a specific collection, so it should be derived from it.

I plan to drop the constant and size the list from Assets.listFinalItem.Count. That way the single source of truth decides the length, and a second constant can't fall out of sync. That depends on Assets.listFinalItem already being populated when build runs, which I still need to check. Any other code that referenced nFinalItems also needs a look. A test should check that listFinalCount's length equals the number of final items.